Restoring a saved slide version fails or behaves wrongly when the page already holds the maximum number of versions. The automatic "before restore" save can evict the oldest version, and that may be the very version being restored. Empty pages also get a pointless auto-save. Restores should always complete, and empty pages should not be saved first.

Right now the restore path calls SaveCurrentVersion(app, "恢复前", true, false) and then ReplaceSlideShapesFromArchive with v.SlidePptxPath. The comment says that when the page is full at 8 versions, the oldest one is removed without asking. If the user is restoring that oldest version, its archive file is probably deleted during the save. The replace step then points at a file that no longer exists. The save also runs even when the slide has no shapes, which adds an empty version and can push out a real one for nothing.

Reordering so the replace runs before the save would not work, because the pre-restore snapshot has to capture the shapes before they are replaced. So I copy the archive to a uniquely named temp file before saving, restore from that copy, and delete the copy in a finally block that swallows errors. I only save when CountShapes(slide) is at least 1. A test should fill a page with versions, restore the oldest, and confirm that it is restored correctly. It should also confirm that restoring onto an empty slide adds no new version.